In View_Card_Range_Hour, the method that picks the headline value for the hourly range card keeps its running maximum in a local called `precipPrec`. The same variable serves every view: cloud cover, dew point, feels-like, humidity, pressure, UV, visibility, wind, gust and temperature. It also ends up in `_vvalueInt` for the chart. The name suggests precipitation only, so anyone reading or changing the other cases is misled about what it holds. It should have a name that says what it actually tracks, and the card's behaviour must stay exactly as it is.

The method switches on `view` and, for most cases, loops over `Data`. It keeps a local integer that starts at -9999. Each time an hour's integer field is strictly greater than it, the method stores that integer and sets `VValue` to the hour's display string. This holds for cloud cover, dew point, feels-like, humidity, precipitation, UV and visibility. Pressure does the same inside an else branch. Wind and gust compare against their own locals, `wind` and `gust`, but still write a truncated `(int)` copy of the raw speed into the shared local. The default temperature case sets it straight from `Data[_index_tempHigh].TemperatureInt`. At the end the value is copied into `_vvalueInt`, which the comment says `setChart` uses.

So the variable is plainly the integer form of whatever headline value the card shows. Its name, `precipPrec`, reads like precipitation precision, or precipitation probability, and that is wrong for ten of the eleven branches. This is the only problem. The logic works, but the name makes every branch look as if it misuses a precipitation variable, and it hides the link to `_vvalueInt`.

I will rename it to `maxValue` everywhere in the method. That covers the declaration, every comparison, every assignment in each case including the wind and gust casts and the default temperature branch, and the final copy into `_vvalueInt`. I considered `vvalueInt`, to match the field it feeds. But most branches use it as a running maximum, and it is compared before it is ever the final value, so `maxValue` describes its role during the loop better. I also considered giving each case its own local, as wind and gust already do with `wind` and `gust`. That would change structure for no behavioural gain and could introduce mistakes, so I leave the shape alone.

The edge cases stay as they are, and I have to keep them that way. The starting value of -9999 still decides whether any hour beats it. The strict greater-than still means ties keep the first hour. In the wind and gust branches, the `(int)` cast still drops the fraction before it lands in `_vvalueInt`. In the temperature branch, the integer still comes from the high's index while `VValue` comes from `Temperature`, as the existing comment describes. I am not touching those semantics. The default branch is a little odd because it is not a maximum search, but the value is still the card's headline integer, so the new name is acceptable there.

Nothing outside the method should need to change, because the variable is local. `_vvalueInt` keeps its name and meaning, and the catch block is unaffected. I will check that no other local in the method already uses the name `maxValue`, including inside the pressure branch, whose surrounding condition I should read in full. I will also search the file for other `precipPrec` uses in sibling methods that might deserve the same cleanup. I will not assume there are any.

A test should show that behaviour is identical for each view string. Given a fixed `Data` list, `VValue` and `_vvalueInt` should come out the same as before. That includes a case with tied maxima, to confirm the first hour still wins. It should include wind and gust values with fractions, to confirm the truncation. And it should include the default temperature path, to confirm it still reads `Data[_index_tempHigh].TemperatureInt`.